The device app can pull a shop's products into its offline cache, and that is all it can do with them. Staff cannot add a product, edit one, set its stock level with a reason, or see which items are running low. The product data the app holds is also missing much of what the cloud keeps: description, cost locking and the last delivery cost, target margin, tax category, orders still on the way, reorder settings, tags, kitchen prep details, and spare-part data such as brand, part numbers, extra barcodes and vehicle fitments. The app needs to read and write all of this so shops can manage their catalogue from the device.

Today ProductDto is a thin read model. It has identity, name, a nullable SKU, barcode, category, price, cost price, a decimal StockQuantity, a decimal ReorderLevel, IsActive, ImageUrl and UpdatedAt. IProductApi only has GetByShopAsync, and IProductService only has SyncCacheAsync, so the product flow runs one way, from the cloud into SQLite. There is no type to send a create, an edit or a stock change, and most of what the product screens need is never read.

The cause is that this DTO does not match the product the cloud works with. I'm making SKU a required string that defaults to "", because a product is created with one. ReorderLevel becomes an int, next to a separate LowStockThreshold, OnOrder and ReorderQuantity, because these are whole-unit counts. StockQuantity stays decimal. I'm adding the pricing fields (CostLocked, LastGrnUnitCost, LastGrnReceivedAt, TargetMarginPercent), TaxCategory as a string that defaults to "Standard", hospitality fields (PrepStation, PrepTimeMinutes), and spare-part fields including a list of VehicleFitmentDto.

For writing, I'm using records. CreateProductRequest takes the essentials by position and gives everything else a default, so a simple retail screen can leave out fitments and prep stations. UpdateProductRequest has no defaults and carries the whole editable product, because the endpoint is a PUT that replaces the product. That also means an edit has to send every field back, or it clears the ones it leaves out. On update, TargetMarginPercent set to 0 clears the product's own margin, and the doc comment says so. On update, tax goes as a small ProductTaxDto with TaxType, while the read model keeps a flat TaxCategory string. That mismatch is awkward, but I'm matching what the endpoint expects rather than reshaping it. UpdateStockRequest pairs a decimal Quantity with a Reason, so every stock correction records why.

There are some edge cases. The list properties start as [], so a payload that leaves an array out still gives an empty list, though a null sent explicitly probably still comes through as null. Moving ReorderLevel from decimal to int, and SKU from nullable to non-null, can break callers. I need to check the offline cache mapping in SyncCacheAsync and any offline model fields of the old types. ImageUrl can now hold "emoji:" plus one emoji instead of a picture address, and anything that renders it has to handle both forms.

Other parts have to change alongside this. IProductApi gains low-stock, create, update and stock endpoints, and ProductService forwards them, returning null from create, update and stock calls, and an empty low-stock list, when the cloud refuses a call. Categories get the same treatment: a TargetMarginPercent, a tree of Children, and create and update requests. A Pricing helper works out which margin applies, in order product, then category up the tree, then shop, and suggests prices that give the margin net of tax, adding the tax back where prices include it; a new ShopSettingsDto holds the shop's margin and tax settings.

Tests should pin the following. A ProductDto must deserialize with missing lists and come out with empty ones and a "Standard" TaxCategory. CreateProductRequest's defaults must hold. Pricing.TargetFor must pick the product margin over the category, walk up to a parent, stop on a category cycle through the seen set, and fall back to "shop" or "none". Suggest must return null for a margin of 0 or 100 or more, and for a cost of 0 or less. MarginOf must strip the tax only when the shop is tax-registered, prices include tax and the rate is positive.